When a guide tip is requested for an alias whose anchor was never registered through Init, the code currently throws a missing-key exception and breaks the guide flow. A missing anchor should instead quietly result in no tip being shown, so the game keeps running.

In GuideTipsBoxManager, the branch that shows a tip updates guideTipsViewDic[aliasName].tipsDescribe and then indexes curGuideTipsViewObj[aliasName] to get the anchor transform for Display. That dictionary is only populated once Init has registered the anchor for the alias. If a caller asks for a tip before Init, or for an alias that never gets an anchor, the indexer throws a KeyNotFoundException. The existing comment even notes that the lookup throws. The tipsDescribe update happens before that lookup, so it still goes through.

The least invasive fix is to check curGuideTipsViewObj.ContainsKey(aliasName) before calling Display, and to skip the display when the anchor is missing. I could use TryGetValue instead, but a ContainsKey guard keeps the existing call unchanged. I also need to update the comment so it says nothing is shown rather than that the lookup throws. A test should confirm that an unregistered alias produces no exception and no Display call, while a registered alias still displays as it does today.